In the pearls list item, the short and long price/description setters split the product description on "(" and then overwrite an element of the split array just to put the parenthesis back before displaying it. This in-place mutation is awkward and repeated in both methods. The displayed text should stay exactly the same, with the array left untouched.

Both setters in ListItemPearlsClass split _productDescription on '(' so that a string like "400 Pearls (350 pearls + 50 trial pearls)" gives a title in element 0 and the rest in element 1. Splitting drops the '(' delimiter. So when there is a second element, the code first rewrites descriptionSeparated[1] with "(" in front. It then checks the same length condition again to choose between that element and string.Empty before calling SetShortDescription or SetLongDescription. The length check is done twice, and the array is changed only so it can be read once.

I'll fold the prefix into the conditional argument itself. It becomes "(" + descriptionSeparated[1] when the length is greater than 1, and string.Empty otherwise. The title argument descriptionSeparated[0] stays the same. This is a pure refactor, so the output must match the old code. With no '(' the description is empty and the title is the whole string. With one '(' the parenthesis is restored. With more than one '(' only the second segment is used and later segments are still dropped; I keep that behaviour as it is. A test should pin down the no-parenthesis case and the single-parenthesis case for both setters.